When history is read in pages, the sample at each page boundary comes back twice. Each new page starts at the timestamp of the last sample from the previous page. Paged reads should return the same samples as a single unpaged read, with no duplicates.

The loop yields each sorted DataValue as a Sample and records its SourceTimestamp in startTime. When another round is needed, it sets details.StartTime to that value. The existing comment already says the last sample gets read again at the start of the next page. Nothing ever drops it, so every boundary sample is yielded twice. I could move the start time forward by a tick. But that depends on the server's timestamp resolution and on how it treats the bound, and it could skip a real value sitting just past the boundary. Instead I keep a nullable lastYieldedTime and set it to startTime whenever a new page begins. On later pages I skip any value whose SourceTimestamp is at or before it.

On the first page the marker is null, so nothing is filtered there. Values that share the boundary timestamp would also be dropped. The duplicate comment needs updating to say the re-read sample is skipped. The test should page a short range with a small limit, including a gap, and check that the timestamps match the unpaged read exactly.